The demo API handler has drifted from how the real backend behaves, and its route table has become cluttered. A PATCH on a conversation can set any status directly, which skips the close and reopen flows. A department transfer can hand a chat back to the agent who already owns it. Notification kinds are typed as loose strings that can fall out of step with what the realtime client expects. I want the demo to behave like the real service so the app can be exercised against it faithfully, and I want routing to stay a plain table.

In the routing switch, most arms delegate to a handler, but the ticket comments GET builds its JSON inline by filtering `_ticketComments` on the ticket id. `Close` takes a `Call` it never uses. `EnsureTrafficSimulation`, which lazily creates the `_traffic` timer under `_gate`, sits in the realtime section. That is the wrong place, because the traffic state (`_trafficStep`, `_followUps`, `_typing`) and `SimulateTraffic` belong to another part of the partial class.

I want every arm to be a single call. So the comments query moves into a small helper next to `Ticket` and `IsOpen`, and `Close` loses its unused parameter. `EnsureTrafficSimulation` moves, unchanged, beside the traffic fields. It stays public with the same locking, so callers see no difference. I am not adding a new abstraction for the routes, because the switch already reads well once each arm delegates.

The behavioural fixes go in the conversation, seeding, traffic and team-message files. `UpdateConversation` stops accepting `status`, so closing and reopening only happen through their own endpoints, which publish events. Since it no longer reads instance state it can be static. The department pick in transfer excludes `conversation.AssignedUserId`, so a transfer always moves the chat to someone else. If nobody else qualifies, it now fails with ERR_DEPARTMENT_NO_AGENTS. The `Notify` and seed `Note` calls switch to the `NotificationKinds` constants from the realtime namespace, which means adding those usings. Tests should cover that a status in a PATCH body leaves the status unchanged, that a department transfer never returns the current owner, that the comments route still returns only comments for that ticket, and that the traffic timer is created once.